In the form that copies deduction codes, the lines that take the last three characters of a field name (for example "Fig_262" giving 262) call `Right` without qualification. On a form, that name can resolve to the form's own position property instead of the string function, so extracting the code fails. The code should come from the string function as intended.

The loop gets `code` from `Val(Right(a.Fields(i).Name, 3))`. It then writes the same expression into `TR("viacode")` when the code is in the allowed list. `frmxmlform1` is probably a Windows Forms class. Inside it, an unqualified `Right` can bind to the inherited `Right` property, which is an Integer, rather than the Visual Basic string function. A call with two arguments then does not compile, or at best does not do what the comment describes. Both call sites have the problem.

I plan to qualify each call as `VB.Right`. I still need to confirm that the file or project imports `VB` as an alias for `Microsoft.VisualBasic`. If it does not, I will add that import or write `Microsoft.VisualBasic.Strings.Right` in full. I am keeping `Right` and not switching to `Substring`, because `Substring` throws on names shorter than three characters, while `Right` returns the whole string. `Val` also still returns 0 for a tail that is not numeric, and 0 is not in the list. A test should check that "Fig_262" gives a `viacode` of 262, that a name whose tail is not numeric is skipped, and that a very short name does not throw.